The order overview sometimes shows the wrong preview picture and the wrong product text for a row. The rows and the order entries behind them do not always line up one to one, yet each row is drawn from whatever entry sits at the row's own position. Each row should show the thumbnail, fit or fill preview and product group, category and format of its own order entry. Order copies should also go into one consistently named "Order" folder, so that they land where the rest of the client looks for them on a case-sensitive file system.

The thumbnail chain works in steps. The timer tick finds the next row without a thumbnail and stores the row position in aktBGWGridIndex. It also keeps aktPWIndexFromGridIndex, the pwImages index for that row, and starts BackgroundWorkerCreateThumb. DoWork then reads pwImagesOrder(aktBGWGridIndex).InternalFullPath. RunWorkerCompleted uses the same row position for GetWithHeight, CalThumbForImageOrder, the Fit check, VB_FitImage or VB_ImageFill, and the ImThumbnailPrev it writes into the cell. The refresh code near the bottom does the same thing with its loop variable index: it reads ImThumbnailPrev and the Produktgruppe, Kategorie and Formatname of pwImagesOrder(index).

The cause is that a grid row position is not an index into pwImagesOrder. The grid already keeps the real order index in its own column, Cells(7), and the pwImages side already gets its own translated index. Only the order side still assumes that row n is order entry n. When that assumption fails, for example because rows were added in a different sequence or the grid was reordered, a row gets another entry's crop, preview and product description.

I want a second translated index next to aktPWIndexFromGridIndex, named aktPWOrderIndexFromGridIndex. The tick sets it at the same moment it sets aktBGWGridIndex, from the cell value it is already reading there, which is probably the order-index column. It has to be captured before RunWorkerAsync and must not change while the worker runs, just like the existing field. DoWork and RunWorkerCompleted then use it everywhere they now index pwImagesOrder by row position. aktBGWGridIndex stays the row position, because that is still the right value for finding the grid row and cell. In the refresh loops I read gridBestellung.Rows(index).Cells(7).Value directly instead of index. I considered re-sorting pwImagesOrder to match the grid instead, but other code addresses entries by their stored index, and the grid already records the mapping. Reading the mapping is the smaller and safer fix.

Edge cases: the Cells(7) value is an Object, so it relies on implicit conversion to an integer index. Those reads sit inside the existing Try blocks, so a bad value quietly leaves the cell unchanged rather than crashing. The bounds check in DoWork covers only the pwImages index, not the order index, so the Try is the only guard on that side. I should also check whether any other place in the form still indexes pwImagesOrder by row position.

The path literal for the order copy, the LeadSaveStamp target and InternalFullPath uses lowercase "order\". The matching helper in the overview module uses the same lowercase form. Both need to become "Order\" so that everything agrees on a case-sensitive system. Nearby in that module, Found is declared without being set at the top of each loop pass. It should start as False on every pass so that a match found for one image does not carry over to the next.

A test should build the overview the way the main window does, choose several photos of different products, and assert that each row's file name, product text and price match its own photo. It should also check that the order copy exists under Order/ as a JPEG, even when the source was a bitmap. A stronger case chooses photos so that row order and order-array order differ, then checks that each thumbnail and product text follow the right entry.